Several test classes each hand-write an app.config with appSettings and spin up an AppDomain on it, and several copy the same free-port lookup. This duplication makes the tests noisy and easy to get subtly wrong. The setup should live in one shared place, so each test states only its setting keys and values.

In the worksheet download test I build a config file in a temp dir by hand. It holds three appSettings: JwMediaApiUrl and JwAppsMediaApiUrl built from stub.Url, and TelegramApiUrl, which is stub.Url with the trailing slash trimmed. Then I create an AppDomain named "download" over the current base directory with that ConfigurationFile. The Telegram error test in MelnoDex repeats the same dance with other keys. Separately, StubServer, the updater's HTTP fixture and FtpServerFixture each probe for a free port with a TcpListener on Loopback port 0.

I'll move both patterns into StubServer, since it already owns TempDir and every fixture uses it. A DomainWithSettings(name, params string[] keysAndValues) helper takes flat key/value pairs. That keeps call sites one line long without needing a dictionary or tuple syntax. An odd-length array would index past the end, but every caller is a test I control. FreePort moves to StubServer as well. Then FtpServerFixture's copy goes, its callers in the FTP client tests switch over, and the unused System.Net usings drop out. The Telegram test still needs its own temp dir for the log file. The existing tests should keep passing unchanged and pin the behavior: the code inside the domain reads its URLs from the generated config.